The vacation group controller file should build cleanly against the current project set, but it imports several namespaces it no longer uses, and some of them may no longer exist now that the team-operation logic is moving into the group manager service. Trim those imports and make the Excel export helper's context lookup unambiguous, without changing how export behaves.

The controller still imports SupplierQModel, NewModels.View, ManagerQModel, Order.Web.MVC.Controllers and Biz.ImplNew. The team, order, leader and traveller queries are moving into the group manager service, with new query models in the Vacation and GroupQModel namespaces. That probably leaves these imports unused. Some may also point at namespaces that are gone or being reshaped. Dropping them keeps the file from depending on code it doesn't touch. Before removing each one, I still need to check that nothing else in the file resolves a type through it.

The static ResponseExcel helper writes `HttpContext context = HttpContext.Current`. Inside a controller, the bare name HttpContext can bind to the controller's instance property rather than the System.Web type. A static method can't use that property, so the line depends on how name lookup resolves. Writing System.Web.HttpContext.Current removes that doubt, and I prefer it to renaming usings or adding an alias. Response handling (Clear, Buffer, UTF-8 charset) stays as it is. A check should confirm the project compiles and an Excel download still returns the expected file.